The Unity container field in the OPC alarm reader, and in the sibling business-logic and export classes, is named `unityBox`. The name is unclear and breaks with the usual convention. Every class that holds the container should use one plain, consistent name so the code is easier to read and search.

OPCAlarmReader stores the injected IUnityContainer in a readonly field called `unityBox`. The constructor assigns it, and the ConnectionFactory and AlarmConnector properties resolve from it on every access. The same name appears in CmmBl, CmmInstanceLogic, the OPC export tree reader and DataAccessLayerModule.Initialize, where it is a parameter rather than a field. Why the name was chosen is unclear. Since the constructor parameters in several of these classes are already called `container`, I'm renaming every occurrence to `container`. Wrapping the container in a typed accessor would be a larger design change, and this is purely cosmetic.

Behaviour does not change. Resolution stays lazy, and the lifetimes are still whatever the registrations define. Where a constructor parameter now shares the field's name, as in CmmInstanceLogic, the assignment has to use `this.container = container`, or the parameter ends up assigned to itself and the field stays null. In OPCAlarmReader the parameter is `unity`, so the plain assignment is fine. I also need to check the other files for remaining `unityBox` references so the build still compiles. No new test is needed. The existing tests that resolve the connectors should keep passing, which shows the field is still set.